The project-files tests leave the shared app in a changed state. After they run, the Calbedor and Logic editors still hold whatever text the test opened, and the unsaved flag may still be set. Tests that run later in the same collection then start from the wrong text. Each test should put the editors' texts back, along with the controller type.

Right now the constructor of ProjectFilesTests remembers the original MainForm.ControllerKey and opens a new project in a temp directory. Dispose only closes the editors and resets ControllerKey. It does not touch CalbedorCodeTextBox or LogicCodeTextBox. Because the fixture is shared across the "App" collection, the texts the project loaded leak into other tests. CompileTests, for example, reads those texts as its starting point.

ProjectTests now exposes Texts and Restore helpers, which are probably reachable here through the static using of ProjectTests. I will capture the texts in the constructor before OpenNew changes them. In Dispose I will call Restore after CloseEditors, so that closing cannot overwrite the texts it has just put back. Restore also resets the controller and clears TextNotSaved, so I drop the direct ControllerKey assignment rather than duplicate it. A test should check that after any ProjectFilesTests case, both boxes hold the text they held before it and TextNotSaved is false.